In the frame-specific type converters, GetProperties collects every property, expandable ones included, into a local named unexpandableProperties. The name misleads readers: the picture converter, for example, deliberately makes "Picture" expandable. Rename the local so it describes what the collection actually holds, with no change in behavior.

Each of these GetProperties overrides builds a new PropertyDescriptorCollection from base.GetProperties. It swaps in a replacement descriptor for one named property, such as InvolvedPersonList here, or PrivateData, Languages or Picture in the sibling converters, and passes the others through in order. The result goes into a variable called unexpandableProperties. That name is wrong. The collection holds every property, and the picture converter even attaches an ExpandableObjectConverter. Someone reading the code could believe the converter filters properties or forces them to be non-expandable.

I'll rename the variable to properties at its declaration, at the Add call inside the loop and at the return. I'll do the same across the related converters so they stay consistent. Nothing else changes: the same descriptors come back in the same order. No new test is needed for this. If the converters already have tests, they should keep passing, covering the property count, the order and the substituted descriptor.